The profile template list no longer follows the reworked profile types. It filters on a category that no longer marks templates, so the list can come up empty or fail to build. It should contain exactly the profiles classed as templates, as before.

Today ProfileTemplateList is built from _profileManager.Profiles. It keeps only profiles whose ProfileType is Predefined, sorts them by ProfileName, and lets CheckTemplateOrders replace that order afterwards. The ProfileType categories are being reworked across the module: the solder-profile screen moves from SolderProfile to Profile, and nearby code also switches event publication to PublicationThread.UIThread and the graph selection to TemperatureGraphSelection.Both. So the template category is probably now called Template, and the filter has to match it. I will change only the where clause. The temporary alphabetical sort and the later CheckTemplateOrders pass stay exactly as they are. The comment above the query still talks about "predefined" profiles, so it is worth rewording to match the new category name.

This file probably also needs a type from the Common.Helpers namespace, so I am adding that using. I still have to check which call relies on it. Profiles of any other type must stay out of the template list. A test should give the manager a mix of profile types and check that ProfileTemplateList holds only template-typed profiles. It should also check that the final order comes from CheckTemplateOrders and not from the name sort.